Challenge, reward and ad-cooldown timers are saved as date text in the device's current culture. When the culture or calendar differs between saving and loading (for example en-US then th-TH), the dates misread and dailies reset or timers break. Saved times must read back identically everywhere, and existing saves must keep working.

Right now timestamps such as TimerDaily, TimerWeek, timerForRuby and timerForFuel are written with a bare DateTime.Now.ToString() or DateTime.MinValue.ToString(), and read back with DateTime.Parse. Both use the current culture. A date written under en-US and parsed under th-TH, with its Buddhist calendar, probably lands in a very different year. The span then goes past a day, and challenges the player already completed reset. The retention code already uses ParseExact with InvariantCulture, but its ToString still picks up the current culture.

I'll put a shared round-trip format constant ("o") and a ParseSavedDate helper in Utilities. The helper tries ParseExact with InvariantCulture and RoundtripKind first. If that fails, it falls back to DateTime.Parse, so text an older build wrote in the device format still reads as before. I'm keeping that fallback rather than forcing a migration. Every writer then switches to the constant and every reader to the helper: ChallengesController (daily, weekly, monthly), the ShopWindowView cooldowns, and the invariant ToString in the retention code. The test saves a daily timer under en-US, marks the challenge completed, switches to th-TH, and asserts it is still completed.